Text alignment is a String property that users fill in in the property grid. Right now they have to type a two-letter code from memory, and a typo gives an invalid value. The grid should offer the nine valid codes as a drop-down, vertical L/M/U followed by horizontal L/C/R, so users pick an alignment instead of guessing.

The alignment setting is a plain String property, so the grid treats it as free text. Nothing tells the user which codes are valid, and nothing stops bad input. The class that holds the nested converters already has a converter class earlier in the file, so I'll follow that pattern. I'll add a converter that inherits StringConverter, returns True from GetStandardValuesSupported and returns the nine codes from GetStandardValues, ordered LL, LC, LR, ML, MC, MR, UL, UC, UR.

I don't override GetStandardValuesExclusive. The base StringConverter probably returns False, so the field stays editable and an existing value the list doesn't cover isn't thrown away. This also means the list doesn't enforce anything.

The alignment property on the settings class still has to be given this converter through a TypeConverter attribute. That property lives outside this file and needs a look. A test should check that the converter reports standard values as supported and that it returns exactly these nine codes in this order.